Calling DownCast on a handle whose object is not of the requested type should return null, as a failed cast does elsewhere in C#. Today it hands back a non-null wrapper around a null native pointer, so callers cannot tell that the cast failed.

Right now GeomFill_DraftTrihedron.DownCast passes the native result of GeomFill_DraftTrihedron_DownCast straight into the wrapper constructor with ownership set to true. When the underlying handle downcast fails, the native side probably returns a null pointer, yet the managed code still builds an object around it. A null check in C# then passes, and the first real call goes into native code with a null pointer instead of failing cleanly at the cast site.

My fix is to store the native result in an IntPtr and return null when it equals IntPtr.Zero, building the wrapper only otherwise. The pending-exception check should stay where it is, after the call, and still run in both cases. The same pattern is needed in every DownCast wrapper: PLib_Base, Geom_Conic, WNT_WClass, Geom2d_Hyperbola and the rest, including the files that use global::System.IntPtr. A test should cast an object to an unrelated type and expect null, and check that a valid cast still returns a working wrapper.